The application's global lost-focus handler is subscribed at startup but never unsubscribed on shutdown. It keeps running after shutdown, and the class-level event keeps the application object reachable. This leaks across repeated start/shutdown cycles, such as in-process UI tests. Shutdown should release it.

At startup the code subscribes KeyboardDevice_PropertyChanged to InputElement.LostFocusEvent.Raised and drops the returned subscription. The comment says the handler runs for every lost-focus event and returns early when there is no workspace window or focused element. Because the stream is class-level and static, nothing ever ends the subscription, so this instance is referenced after shutdown. In tests that start and stop the app several times in one process, each run probably leaves its handler attached.

The fix I want is to keep the IDisposable from Subscribe in a field next to mCommandFileWatcher, then dispose it in the shutdown path after mEventSenderScheduler?.EndAndSendEvents() and before the watcher is torn down. I use the null-conditional because shutdown could run before the subscription exists. A test should start and stop the app in-process twice and check that lost-focus events after shutdown no longer reach the old instance.